The readxml methods in our SDT classes, including SelectValuesPopupParameters, track the read result in a local variable whose name differs from the one the rest of the SOAP reading code uses for the same purpose. Someone reading or searching across these classes can't follow the status value under one name, and the comments in each method refer to it inconsistently. I want every readxml method to use one shared name for that status. Comments should match that name. Parsing results, return values and error messages must stay exactly as they are today.

Today readxml in SelectValuesPopupParameters keeps a short called readStatus. It starts at 1 and returns unchanged if the element is simple. Otherwise it takes the result of oReader.Read() and then drives the while loop, which ends on the closing tag of sTagName or when the status drops to 0 or below. Inside the loop, each known child sets its field and sets readOk when the status is positive. The known children are Caller, Multiselect, MetaId, AttName and ApplyRestrictions. Each one then reads again. An unmatched child makes the status the negative of nOutParmCount and appends "Error reading " plus the tag name to context.sSOAPErrMsg. At the end the method returns the status.

The need is purely about naming. The other SDT readers I'm touching in the same pass hold this exact value the same way, and some take it from nested readxml or readxmlcollection calls. I want one name everywhere, GXSoapError, so a search turns up every place that assigns or tests the SOAP read status. The name suggests an error code, but the variable keeps carrying positive success values too. I'm fine with that because it matches how the other readers use it.

I'm doing a straight rename of the local and nothing more. The repeated per-field blocks suggest pulling the "set readOk, read next" step into a helper, or turning the chain of ifs into else-ifs. I'm not doing either. Each if is checked in turn on purpose, so one pass can consume several siblings. And nOutParmCount counts passes, which sets the negative position reported on failure. Restructuring would risk changing which position is reported and how many nodes a pass consumes. A rename can't change any of that.

The edge cases to keep intact are the behaviours the comments describe. A nested start element with the same tag name does not end the loop. Only the exact text "true" or "1" makes Multiselect or ApplyRestrictions true, so "True" or an empty value gives false. An unknown tag met on the third pass returns -3. Every occurrence has to move together: the declaration, both reads before and inside the loop, the loop condition, every readOk guard, the negative assignment and the return. If I miss one, the code either won't compile or still reads a stale value. The comment above the readOk check also mentions the variable by name, so it needs the new name.

Beyond this class, the same rename goes through the other SDT readers that share the pattern. That includes SDTFila_Email, the SkyHub order customer and the CFE item types, plus further files with the same loop. Once they're done, I should search the project for any remaining readStatus in readxml methods, so nothing is left half converted.

A test should pin down that behaviour is unchanged. Reading a complete element should fill all five fields and return a positive value. A self-closing element should return 1 and leave the fields alone. An unknown child met on the third pass should return -3 and add the "Error reading" message. "True" for Multiselect should still give false, while "1" gives true. Running the same checks against one of the readers with nested objects would also cover the paths where the status comes from a nested readxml call.